The filter icon code no longer compiles against the new Lime database interop. Private dynamic and private static filters must keep their own icon, and every other policy must keep the shared one. The add-in cannot build until this is fixed.

When a filter is dynamic or static, this code compares `m_pFilter.Policy` with `LDE.FilterPolicyEnum.lkFilterPolicyUserPrivate` to choose between the private icon and the shared icon. The interop references and `LDE` aliases are changing across the project. In the updated model, `Policy` probably comes back as a plain integer rather than the enum. If so, comparing it straight to the enum member no longer compiles, or it at least stops being a clean comparison.

I will cast the enum member to `int` at both comparison sites. I could instead convert `Policy` to the enum, and that would work the same way, since C# keeps policy values the enum does not define when it casts an int to an enum. Casting the constant leaves those values falling through to the shared icon, as intended. A test should check that a user-private dynamic filter gets `PrivateDynamic`, a user-private static filter gets `PrivateStatic`, and any other policy gets the shared icon. I still need to check how this file imports `LDE` and what type the other `Filter` members now return.